Functions that end by popping the return address from the stack and branching to it leave the CPU in the wrong state. After the pop-and-branch, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. But the address that control actually returns to is the one just loaded from the stack, and R14 may not hold that value. When the two disagree, the caller resumes in ARM or Thumb state when it should be in the other. The Thumb bit should follow bit 0 of the popped return address, and the comments should say so.

In FUN_020299C0, FUN_020299D0 and the similar routines, the epilogue runs inside a `while (true)` loop. The loop loads R4 and the return target from the stack pointer, advances R13, and computes the jump cycles from that target. After the loop breaks, `ctx.WriteCPSR` sets the T bit from `ctx.R14 & 1`. R14 is not the value that was branched to. The target is read into a local (`result1`, `result2` and the like), and the cycle calculation already uses that local's low bit to decide Thumb-ness. So the cycle accounting and the CPSR update disagree about which mode the return lands in. Whenever R14 holds something other than the popped value, for example a stale link from an earlier call, the T bit comes out wrong.

The fix is to use the popped target itself. The locals are declared with `var` or `uint` inside the loop body or a nested block, so they are out of scope at the `WriteCPSR` call. I will hoist each declaration to just before the loop or block and turn the inner declaration into a plain assignment. The alternative of writing the target into R14 before the branch would change register state the caller can see, and it would also change what any code reading R14 later expects. Hoisting keeps the change local. C# definite assignment still holds because every path that reaches the CPSR write passes through the load before `break`. I still need to check that for each function that jumps into the epilogue from a label or a `goto`. The comments that describe the T bit as coming from R14 need to say "the return address" instead. The same pattern appears across many generated function files, so every one of them needs the same edit.

A test should pop a return address whose low bit differs from R14's low bit. It should then assert that CPSR bit 5 matches the popped value for both an odd (Thumb) target and an even (ARM) target.